In the month-view print code, the list of print events is first created as an empty list and then immediately replaced by the result of `CalendarEventPrint.GetPrintEvent`. It is also named `getCalViPrint`, which is unclear. The code should read cleanly and keep exactly the same behaviour.

Right now, after `listEvent.Sort()`, the code builds a new empty `List<CalendarEventPrint>` called `getCalViPrint` and on the next line overwrites it with what `CalendarEventPrint.GetPrintEvent(listEvent, year, month, this.GetDaysOfMonth(month, year))` returns. That first allocation is thrown away without ever being used. The name `getCalViPrint` reads like a method name, and it is unclear what it refers to. The `foreach` that compares `kvMonthViewCalendar.Key` against each item's `StartDay` then loops over this variable.

My plan is to declare and assign the list in one statement and call it `printEvents`. The `foreach` then uses the new name. The arguments and the order of calls stay exactly as they are, so behaviour is unchanged. The only difference is that the list starts from the method's return value. The variable is local to this block, so nothing else has to change. Existing print output checks are enough, and a month-view print should render the same events as before.